Selecting rows in the cursor details grid does nothing for the charts today. Cursors picked on a chart show up as selected in the grid, but a row picked in the grid never reaches the view-model's selection. The grid and the charts can therefore disagree about which cursors are selected. Selection should work in both directions so that both always show the same set of cursors.

Right now the window-loaded handler subscribes to CollectionChanged on ViewModel.CursorDetailsDataGridSelectedItems. It copies new items into cursorDetailsDataGrid.SelectedItems and removes old ones from it. Nothing goes the other way. When the user clicks or multi-selects rows, the grid's SelectedItems changes, but the view-model collection stays as it was. Anything that reads that collection sees only what came from the charts. I'll handle the grid's SelectionChanged and apply RemovedItems and AddedItems to the view-model collection. I'll skip an add when the item is already there, the same way the existing handler skips adding to the grid.

The risk is echo. Adding to the view-model collection fires CollectionChanged, which writes back to the grid. Changing the grid's SelectedItems fires SelectionChanged, which writes back to the view-model again. The Contains checks stop duplicates, but removals and reordering could still bounce back and forth. So both handlers will share one field, _isSyncingCursorSelection. Each handler sets it before it writes and clears it after, and returns early if it is already set. That keeps each handler simple and stops either side from feeding the other. I considered binding SelectedItems through an attached behaviour, but the existing one-way sync already lives in code-behind, so the reverse sync stays there too. A test should pin down three things: selecting rows in the grid puts exactly those cursors in the view-model collection; deselecting removes them; and a chart pick still shows up in the grid without adding a duplicate entry.